Pasting a block of Windows clipboard text into the grid with Paste2 has two problems. Lines end in "\r\n", and the last value on each row keeps a stray carriage return. When a value partway through fails with a format error, the cells already filled keep their new values, but undo cannot revert them. Pasted values should be clean, and a paste that fails partway should still be undoable.

Paste2 splits the clipboard text on '\n' only. With Windows line ends, every row but the last ends in '\r', and that '\r' probably stays on the last cell value of the row. I want to turn "\r\n" into "\n" before splitting, so the rest of the parsing sees clean rows. Trimming each value afterwards would do more than needed and could eat real whitespace. The undo problem comes from where the RangeActionChange `actions` is created: it lives inside the try block and is only recorded on the success path. When a FormatException is thrown partway through the loop, the cells already written keep their new values, but the catch cannot reach `actions`, so nothing is recorded and undo cannot revert them.

I'll declare `actions` before the try, along with a `pasted` flag that I set after each `actions.Add`. In the FormatException handler I'll call `_unre.RecordAction(actions)` and `UpdateButtons()` only when something was pasted, because a step with no cells can't be undone and would be a dead entry. Other exceptions still go unhandled, as they do now. One sibling view needs the same line-ending fix and the other the same partial-undo fix, since the other's Paste2 already strips the '\r' from each row. A test should paste "1\r\n2\r\n" and check that there is no '\r' in the cells. It should also paste a row where the second value is invalid, then check that one undo restores the first cell and that no undo step is recorded when the very first value fails.